The game-over method in InfoPanel is hard to read. It uses opaque locals like `num`, `text` and `text2`, and builds the message in several steps. It should read clearly, and the message and saved best distance must stay exactly the same.

GameOver reads BestDistance from PlayerPrefs and floors it into `num`. It sets `text2` to the "Furthest Driven" line. If DistanceAndSpeed.distance exceeds `num`, it swaps in the "New Furthest Driven" line and saves the new distance. `text` starts as string.Empty and only ever gets the "Distance Driven" prefix added before being joined with `text2`. That empty-string accumulator and the generic names hide what the method does. Other scripts in the project are getting similar tidy-ups of redundant locals and parentheses.

I'll rename the locals to `best` and `bestText`, drop `text`, and assign the label in one concatenation. The order must stay the same, with "Distance Driven" first and the best line after it. The strict greater-than comparison against the floored best must not change. The SetFloat call also stays inside the branch, and the TweenAlpha call stays after it. A check should confirm that the label text matches for a new record and for no new record. It should also confirm that the preference updates only when distance exceeds the floored stored value.